The headless host cannot run the game as if it were on a weak device. Scripted runs therefore only ever exercise the full-strength settings path. The host should accept a command-line option that selects weak-device behaviour, and the usage message should list that option.

Program.Main parses args in a switch. It handles --prefs, --script, --clean and --step, and any other argument prints the usage line and returns 2. The game code branches on Settings.isWeakDevice, but nothing in the host can set it, so the weak-device branch never runs under the host. I will add a --weak-device case that sets Settings.isWeakDevice to true. It takes no value, so it does not advance i the way --prefs does. The option also goes into both the top-of-file comment and the usage string so they stay in sync.

I am setting the static directly during parsing instead of storing it in a local and applying it later. The flag then has to be set before the game boots, which it is, because parsing finishes before anything else runs. A test should launch the host with this option and check that the weak-device path is taken. It should also confirm that an unknown argument still returns 2.